The line-regeneration helper that rebuilds static HTML for content lines takes its type as a numeric id. Its sibling helpers take string lists, so callers must convert. Callers should be able to pass the type the same way, as a string, to regenerate a line's HTML, keeping the helper family consistent.

Right now ResetLineAspxToHtml takes a long typeId and hands it straight to EimsToHtmlHelper.RefAspxToHtmlContentByStr. ResetTypeAspxToHtml and ResetNaviAspxTohtml already take string arguments, and DoHtmlUpDate has to call ToString on typeId for the type call but not for the line call. I want the line helper to take a string typeIdList as well. RefAspxToHtmlContentByStr still expects a long, so inside the method I convert with _Convert.StrToLong(typeIdList, -1). I don't rewrite the HTML helper itself, because that would reach into code I'd rather not touch for a signature alignment.

The edge case is a non-numeric or empty string. That now becomes -1 instead of failing to compile, and I still need to check how RefAspxToHtmlContentByStr treats a -1 type. DoHtmlUpDate must pass typeId.ToString(). Other callers of ResetLineAspxToHtml across the project need a look and an update. A test should confirm that a numeric string gives the same output as the old long call, and should also pin down what an invalid string does.